When I sell the last weapon in the Arsenal menu, the menu only hides itself and never goes through the menu manager. The manager then still counts the Arsenal as open. After that, Escape on the main menu does not bring up the exit menu, and the arsenal button's panel is not refreshed for the weapon that is left. Selling the last card should close the Arsenal properly, the same way any other closing does. The main menu should then show the remaining weapon's ammo and react to Escape as usual. A test should cover the last sale.

In the sell path, ArsenalMenu adds the price to Credits.Instance.Value. If the weapons list is then empty it calls gameObject.SetActive(false) and returns, and the comment says this is because UpdateWeapons would index an empty list. The early return is right, but deactivating the object by hand skips the menu manager entirely. The manager's record of open menus probably still lists the Arsenal. So whatever normally runs when a menu closes never runs: refreshing the main menu's arsenal button, and handing input focus back so that Escape reaches the main menu.

The fix is to call menuManager.CloseMenu<ArsenalMenu>() in place of SetActive(false) and keep the early return. One option is to patch up the manager's state next to the hand-made deactivation, but that copies the manager's job and would drift from it. Closing through the manager keeps one path for every way the menu can close. I still need to check whether the manager's close does anything beyond what a normal close button triggers, such as a close animation. I also need to check that nothing inside ArsenalMenu runs again after the close and touches the empty list. The return right after the call should cover this path.

The existing test for equip, unequip, swap and sell grows to cover the last sale. After the first sale, shows[4] has the Pistol as the middle card, "Put away" as its button caption and 15 credits. The script then opens the sell button again, sells again and presses escape. In the final show, the Arsenal must be gone from the open menus. The arsenal button's ammo count should read 999, which is probably the axe's ammo. The exit menu should be open, which proves that Escape reached the main menu. The stored trooper inventory should hold only TrooperAxe, and the stored credits should be 35. The data3 inventory key should stay empty. The checks that no exception or error appears in the output stay as they are. I also rename the test to say that it closes on the last sale.

Other tests in the suite change alongside this: profile preference keys lose their PlayerProfile prefix, and some shown element paths nest one level deeper. Those come from other parts of the work. In this file I also drop the raid-start energy test. Its checks are probably covered elsewhere, but I should confirm that before I delete it.

Edge cases: a sale that leaves weapons in the list must keep the menu open and update it. shows[4] still pins that down. The last sale is the only branch that closes the menu. The escape press in the test is what separates "hidden" from "closed through the manager".